When the tracking overview refreshes, each of its three tables (current users, last sessions, time series) is emptied and then refilled. Bound views flicker or briefly show empty data. A refresh should swap in the new contents in a single step per table.

On RefreshMain, the foreground handler calls Clear and then AddRange on TableTrackingCurrentUsers, TableTrackingLastSessions and TableTrackingZeitreihe. It fills them from the backing lists the background work prepared. For an observable collection, that is probably at least two change notifications per table: a reset to empty, then the new items. The UI redraws in between and can show empty grids or lose its selection or scroll position. The three Clear calls run before any refill, which makes the empty state longer.

The collection type already appears to offer a Replace method. I'll call it once per table with the matching backing list, so each table goes straight from old contents to new. That keeps it to one logical update, with no hand-rolled notification suppression. I still need to check that Replace copies the items rather than keeping a reference to the backing list, because the background pass probably refills those lists. A test should confirm that a refresh leaves each table equal to its source and that an empty source clears it.